Donations cannot be paid through PayPal. The donation listing is a fixed answer that does not reflect the providers an administrator has enabled, so it can offer PayPal while starting a payment for it does nothing. The listing should show the enabled providers in their configured order, each with its packages, and choosing a PayPal package should create a PayPal order for that package's price and currency and send the user to PayPal's approval page, with a pending record kept for later confirmation. The tests must reflect both behaviours.

Today `GetDonationConfig` only forwards to `GetDonationMethods`, which answers without touching the database. The test `VoteAndDonationListsAnswerWithoutTheDatabase` relies on that and expects "paypal" as the first method id. `InitPayment` reads the chosen provider row and package, then dispatches by provider name. Fawaterk has a branch; PayPal has none. So the list can advertise PayPal, but a PayPal payment can never start.

I will make `GetDonationConfig` read the enabled `_DonateProviders` rows ordered by `SortOrder` and return each with its image and deserialized packages. That makes it one of the handlers that reach the database. Its test leaves the "without the database" fact and becomes a row in `HandlersReachingTheDatabaseAnswerTheirError` for GET /web/api/donation. The vote half stays as its own fact, checking seven sites that can all be voted on.

For PayPal I add `InitPayPal` next to the Fawaterk code and a matching case-insensitive branch in `InitPayment`. It takes the client id, secret, endpoint and currency from the provider's Config JSON. It fetches a client-credentials token and posts a CAPTURE order with the package name and price. The return URL points to /web/api/donation/callback/paypal on the request's own base URL, and the cancel URL goes back to the dashboard's donation tab. It then writes a Pending `DonateLog` keyed by the order id before sending the approve link. Putting the endpoint in configuration is what lets a test aim the calls at a local listener.

I can't test through `InitPayment` directly, because it needs the provider row and the session from the database. Instead the test stands up an `HttpListener` on a free port that answers the token call and then the order call. It keeps the last request body, which is the order payload. It reaches the private static `InitPayPal` by reflection and registers a throwaway pre-authentication route that invokes it. That route passes a hand-built provider, a package priced 50 with 500 Silk, and a session with Jid 7.

The test should pin down several things:
- The intent is CAPTURE.
- The amount is formatted as "50.00". The price is written with the invariant culture and two decimals, so a machine locale with comma decimals must not leak in.
- The currency comes from config.
- The return URL carries the fixture's port, which shows it is derived from the incoming request rather than a fixed host.

Without the database the Pending log cannot be saved. That matters because the callback probably depends on that record, so no approval link should go out. The handler should then answer 500 with "Internal Error", probably from a catch shaped like the one in `GetDonationConfig`; I need to check that the PayPal catch really uses that message. One more point needs care: the token and order calls both set the Authorization header on the shared `_httpClient`, first Basic and then Bearer. The listener answers in that order, so the test depends on the two calls arriving one after the other.